Passing a `name=value` argument whose name is not a property of the script gives a misleading error. The user should get a clear "Unknown parameter" message naming the bad parameter, and the remaining arguments should still be processed. That way typos on the command line are easy to spot.

For each argument containing '=', the loop takes the text before '=' as `sName` and looks it up with `TypeDescriptor.GetProperties(script)[sName]`. That lookup returns null for an unknown name. Today the null `prop` goes straight into the try block. `prop.SetValue` then throws a NullReferenceException, and the catch works out the message by checking `prop == null` again. So an unknown name is handled only by accident, through an exception, and the catch has to mix two unrelated failures in one tangled message.

I'll check for null right after the lookup. On null I write "Unknown parameter: " plus the name to standard error and `continue`, so later arguments are still applied. The catch then only ever sees a real property, and it can simply report "Value not taken:" with the argument and `ex1.Message`. A test should check three things: an unknown name prints the new message and does not stop a following valid argument; a bad value for a known property still prints "Value not taken"; and a valid pair still prints `name = value`.